The legend box layout code is hard to read and maintain because several fields of the legend box object have meaningless names: rbljo, rbkqd, rbljf and rblje. Anyone changing the layout, drag handling or check box sizing has to work out from context that these are the scaled check box size, the "user has dragged this box" flag and the stored X and Y pixel position. These fields should have descriptive names wherever they are used, in layout and in drawing. Behaviour must stay exactly the same: same sizes, same positions, same drag and resize handling.

The layout class uses four LegendBoxXY fields whose names give no hint of their meaning. rbljo is set on every layout from m_iLegendBoxCheckBoxSizeBase times the current scale. It feeds the minimum row height (itemHeight is at least rbljo plus spacing), the title X offset when check boxes are shown, the entry and layer widths, and the scale entry's minimum height (rbljo plus twice the spacing). rbkqd decides whether a box keeps its stored pixel position when the chart size changes, and whether the drag branch runs when it doesn't. rbljf and rblje are written at the end of positioning from x and y and read back in those branches. So rbljf is the X position and rblje the Y position. I have to be careful not to swap them.

The problem is readability, not behaviour. The surrounding comments already explain "check box size" and "a box the user has placed", but the code they describe uses names that don't match. I'll rename rbljo to m_iCheckBoxSize, rbkqd to m_bDraggedByUser, rbljf to m_iPositionX and rblje to m_iPositionY. This follows the m_i/m_b prefix style that neighbouring fields like m_iLegendBoxCheckBoxSizeBase, m_bShowCheckboxes and m_bVisible already use.

I could also wrap these in properties, or merge the position pair into a PointInt like m_offset. Both would change how callers read and write the values. The drag code writes x and y separately and assigns them to m_offset component-wise, so a point type would force restructuring for no gain. A plain field rename keeps every expression, comparison and cast identical, which is what I want for a change meant to be behaviour-neutral. I'm leaving other opaque names, such as rbljg/rbljh, rblrr, rbixl/rbixk and rbljy, alone for now so the change stays reviewable.

The renamed fields are also used outside this class. The two WPF legend drawing routines rescale the check box size from rbjaj before their visibility check, test the dragged flag before applying m_offset, and pass the size into the item drawing helpers (rbkcv and rbjzf). They all need the same renames or the build breaks. The declaration on LegendBoxXY has to change too, and I should grep for any other readers. A comment in one drawing routine still mentions rbkqd by its old name, so comments referring to the old names probably deserve a look. I'll also check that none of the new names already exist on LegendBoxXY or its base types, since a clash would silently bind to the wrong member. And if anything serializes these fields by name or reaches them through reflection, that needs a look before renaming.

The edge cases are the same as before and should stay that way. The check box size is still recomputed even for hidden boxes. The float casts in comparisons such as firstLabelWidth / 2 against the check box size stay. When the chart size changes, a dragged box still takes its stored position, while a box that hasn't been dragged gets its position recomputed. If the size hasn't changed, the drag state branch and the stored-position fallback behave exactly as before. Both layout paths, the one comparing lastHeight/lastWidth and the one comparing rbixl/rbixk against the chart's actual size, get identical treatment.

Tests should pin down behaviour, not names. After a layout at a non-unit scale, the check box size should equal the base size times the scale, truncated to int. A row with check boxes should be at least that size plus spacing tall. A box flagged as dragged should keep its X and Y across a chart resize, with X and Y not swapped. A box that hasn't been dragged should be repositioned. Legend widths with and without check boxes should match the values before the rename.